The end-to-end check scenarios inside the nested RunState class, namely the memory settings round trip, the bug report capture and the send-to-trackers run, plus their helper predicates, can currently only be run from inside that class. Other parts of the test harness need to start these scenarios one at a time and reuse the helpers that check for a remembered path and a visible record card. Please make them reachable from elsewhere in the assembly without changing what they check.

Right now MemorySettings, BugReport and SendToTrackers are private async methods on the sealed partial RunState, each returning an (ok, info) tuple. Remembered and NewRecord are private too. Remembered looks for an exact path match among the first 500 results of an empty library search. NewRecord returns svc.LastRecordCard only when it is visible and its ActualWidth is above zero. Code outside RunState cannot call any of these. I want other parts of the harness to run a single scenario or use these predicates, so the simplest move is to make all five internal. I will leave their bodies and signatures untouched. Making them public is not needed, and a public member would not reach any further while RunState itself stays private.

Callers still have to be written or updated in the other partial files or classes, and I need to check that the nested private class can actually be reached from those places. Internal on the members does not widen the class's own accessibility. SendToTrackers depends on svc.LastBugReport, which BugReport probably fills in, and NewRecord depends on LastRecordCard. Anything that calls them on its own should keep that ordering in mind. A test should confirm that each scenario invoked directly returns the same ok and info as it does when run in the full sequence.